Spawned players only appear in SpawnPlayers.PlayerList when something is subscribed to OnPlayerSpawn. In a scene where nothing listens, the list stays empty even though players exist. This applies to the debug single player and to normal joins. Code that reads PlayerList needs every spawned player listed, whether or not anyone subscribes to the event.

Right now, in both the debug path that names a player "Player 0" and the join loop, the `Spawned.Add` call sits inside the `if (OnPlayerSpawn != null)` block. So registering a player in the list is tied to whether the event has subscribers. The comments even record this: PlayerList stays empty without listeners. That coupling is accidental. The list is state, while the event is a notification, and consumers of PlayerList should not depend on some unrelated subscriber existing.

The fix is to move the add ahead of the null check in both places and keep the event invocation guarded. I'm not adding a dummy subscriber or a default empty delegate, because that would hide the issue instead of separating the concerns. I also update the comments. In the join loop, a skipped prefab still means player i's index in Spawned can differ from i, so the comment should keep that caveat. Tests should load a scene with no spawn listeners and check two things: PlayerList names the players "Player 1" to "Player 3" in order, and in debug mode the single listed player has AnyInputComponent input.